The form setup in the user panel has two problems. First, the UID_CODE and PMR_USER text boxes each get an XREF blur handler that is overwritten on the next statement by the VIEW handler, so the XREF assignment never takes effect and only misleads readers. Second, the XUID_CODE label is given the UID_CODE caption for every user, outside the access check. It should get no caption there, and the dead blur assignments should go.

Right now, for both objZUPMRTBM_UID_CODE and objZUPMRTBM_PMR_USER, OnBlurEvents is set to a RefreshData call with 'XREF' and then, after a blank line, set again to the same call with 'VIEW'. Because the second assignment replaces the first, the control only ever uses the VIEW refresh, and the XREF line is dead. Removing it changes nothing at runtime. Reading it, someone might think both refresh modes are wired, or might reorder the lines and silently switch the control to XREF. I keep the VIEW assignment and the UGET_CODE values exactly as they are, because that is what the controls already do.

Near the end of setup, after oXForm.AuthObject(objZUPMRTBM_XUID_CODE), _Captions.Caption(UID_CODE, "lbl_XUID_CODE") runs for every user regardless of the access check. The lbl_XUID_CODE label then gets the UID_CODE caption even when that caption should not be applied, so I drop the call. The AuthObject call and xDepend.Process() keep their current order, so dependencies still run after all fields are on the form. The comment above AuthObject still describes a caption added for every user with the fixed form code UID02188A, and it probably needs a look so it no longer describes a call that is gone. Whether lbl_XUID_CODE is captioned somewhere else under the access check still needs checking. A test should check that each of the two text boxes ends up with only the VIEW blur handler. It should also check that lbl_XUID_CODE no longer gets the UID_CODE caption from this unconditional path.